When the caret sits inside a paragraph just after its last child, which happens when that child is an element such as a bold run, the text reported before and after the selection is wrong. Text from the current paragraph can appear in the after-context. Both sides should break exactly at the caret.

For a caret inside an element, both context walks turn the element-plus-offset into a starting node. When the offset equals the child count, the before-walk jumps to the element's GetDocumentOrderNextNode and relies on the backward step at the loop end to land on the right node. The after-walk starts at LastChild.GetDocumentOrderNextNode. Document order descends into children first. So when the last child is an element like <b>beginning</b>, the "next" node is probably its own text, not what follows the paragraph. The after-context then likely repeats "beginning", and the before-walk probably lands inside the element rather than on the text just before the caret.

The node just before the caret is the element's right-most descendant, so I will use GetDocumentOrderRightMostChildOfNode as the base in both walks. The before-walk starts there. The after-walk starts at that node's document-order successor. This avoids relying on the loop's backward step to correct an overshoot. I still need to confirm that the helper handles elements whose last child is plain text.

The test collapses the caret at offset 2 in "<p>In the <b>beginning</b></p>". It should assert that the before-context is "In the beginning" and the after-context is "was the Word".